Building the screen tag type map fails when a screen has both "#A" and "A" in its tag list, because both map to the same key once the leading '#' is dropped. The load should not fail on such duplicates. It should keep a single entry for that name.

In the loop over screenTagsItems, each non-blank tag name is turned into a key. A leading "#" is stripped first, so "#A" becomes "A". Then screenTagWithType.Add is called with that key and tagName.Type. The existing comment already admits the problem. Dictionary.Add throws on a duplicate key, so a list holding both "#A" and "A", or the same name twice, throws an exception and aborts the whole build.

I'll switch to the indexer assignment so a repeated key simply overwrites the earlier one. The last occurrence in the list wins, and I'll update the comment to say so. I could guard with ContainsKey and keep the first entry instead, but overwriting is the smaller change. Blank and whitespace names are still skipped, and the key derivation stays the same. A test should feed "#A" and then "A" with different types, expect no exception, and expect one entry "A" holding the later type. A second case with the order reversed should pin down last-wins.